Our status names mix up meanings across layers. A device or agent that is reachable on the network is called "Online", while "Connected" is used for a device's overall status. Rename them so network reachability reads as Connected and a healthy device reads as Ok. Behaviour must not change.

Right now the per-device connection state builds its ConnectionStatus from DeviceStatus and AgentStatus, both NetworkStatus values. It returns ConnectionStatus.Ok only when both are NetworkStatus.Online. Every other combination, including Unknown, gives NoContact. The logic is correct. The trouble is the vocabulary: "Connected" is taken by DeviceStatus for the healthy device state, so the network layer ended up with "Online". That makes code like the restart wait check read oddly next to it.

I'm renaming the members instead of adding alias values next to the old ones. Two names for one state would keep the confusion going. So NetworkStatus.Online becomes Connected, and DeviceStatus.Connected becomes Ok, which lines up with ConnectionStatus.Ok. This property and its doc comment only need the new name, and the restart check that skips devices not Ok or InMaintenance keeps its meaning. Every other reference to both members must be updated. If these names are serialized or mapped from strings anywhere, that needs a look too.

Tests should pin down that ConnectionStatus is Ok only when both statuses are Connected. Mixed pairs and pairs with Unknown must stay NoContact.